The model code is full of redundant casts such as `(DateTime?)null` in conditional expressions. They add clutter and analyzer warnings without changing any result. I want these casts gone across the models so the code reads more cleanly, with the same behaviour and with the build still passing.

In the note filter, `SD` and `ED` are declared as `DateTime?`. Each one is assigned from a conditional whose null branch is written as `(DateTime?)null`, and whose other branch parses the string with `Parsers.parseDT` and subtracts `UTCOffset`. The cast is needed only when the compiler cannot infer a common type for the two branches. Because the declaration here names the type explicitly, a target-typed conditional lets a bare `null` convert to `DateTime?`. That probably depends on the project's language version allowing target-typed conditionals, so I still need to confirm it before dropping the cast. Writing `default` instead would be less clear than `null`, so I use the bare `null`.

Behaviour must not change. An empty `sd` or `ed` still gives null, so the `SD.HasValue` branch is skipped. A non-empty value is still parsed as UTC and shifted by the offset. The same cleanup belongs in the related models, including the `int?` and `(int)` casts there. A test should check that an empty or missing start or end date leaves the filter unbounded on that side, and that a given local date is compared after the offset is subtracted.